The login bonus animation helper can only switch an animator between shown and hidden. Some screens need a second choice for how that switch happens, so the helper has to support it. The reward notice and new sheet effects should keep behaving as they do today.

Right now `ShowRewardNoticeAtAnimation` and `HideRewardNoticeAtAnimation` call `LoginBonusAnimationUtility.SetAnimationDisplay` on `_rewardNoticeAnimator` with the named argument `displayed`. The new-sheet component does the same with `_newSheetAnimator`. I am giving the helper a second boolean after the display flag. Every existing caller has to say what it wants for it, and for these callers that is `false`. I expect `false` to match today's behaviour, but I still need to confirm that in the helper itself.

I could give the new parameter a default so callers stay untouched. I would rather every call site state the choice, so nobody picks up a mode by accident. I am also switching these calls to plain positional arguments. That way they no longer depend on the `displayed` name, which may change as the signature is reworked. Other callers of `SetAnimationDisplay` elsewhere probably need the same update and still need a look. A test should check that show and hide still set the reward notice and new sheet animators to the same displayed state as before.